The helper class that supplies database-specific SQL pieces is called `MilaRo`. It provides the null-coalescing function name used in queries like `max(MESSAGE_ID),0)+1` and the "current date" values for CREATION_DATE and EFFECTIVE_DATE. The name says nothing about what the class does, so anyone reading the email, SMS, courier, claim, onboarding or course code has to look it up. The class should have a name that describes its purpose, and every caller should use that name. The generated SQL and the stored dates must stay exactly the same.

Today many places that build dialect-aware SQL go through `MilaRo`. In this utilities file, the email and SMS insert paths build "select NVL(max(MESSAGE_ID),0)+1 ..." by concatenating `MilaRo.NVL`. They fill CREATION_DATE, and EFFECTIVE_DATE when none is supplied, with `MilaRo.GetSysdateObject(command)`. The status-update methods append ",RETRY_COUNT= NVL(RETRY_COUNT,0)+1" when the status is `ZealMessageStatus.Pending`, again through `MilaRo.NVL`. Other services use the same class. The courier message code does. The claim settlement code uses it for the max SETTLEMENT_ID lookup and for creation dates. Onboarding uses `GetSysdateSyntax`, `GetSysdate` and the parameterless `GetSysdateObject()`, and the LMS course code uses it as well.

The problem is readability, not behaviour. The name `MilaRo` is unclear. A reader meeting `MilaRo.NVL` in the middle of a SQL string cannot tell that it abstracts database syntax without opening the class. I want a name that states the role, `DBSyntax`, so that lines like `DBSyntax.NVL + "(RETRY_COUNT,0)+1"` read on their own.

There are a few ways to do this. I could add a new class and keep `MilaRo` as a thin forwarding wrapper, maybe marked obsolete, so callers migrate gradually. I could also add a `using` alias per file. Both leave two names for the same thing, and the old name is the confusing part I want gone. The members are static and the call sites are simple, mechanical references. So I'd rather rename the class and update every caller in one go, and let the compiler point out any reference I miss. The class definition itself probably needs renaming too, along with any file that holds it. I still need to confirm where it lives and whether anything reaches it by reflection or by name in configuration.

The member names stay as they are: `NVL`, `GetSysdateObject` with and without a command argument, `GetSysdate` and `GetSysdateSyntax`. Only the qualifying type changes. That keeps the SQL text byte-for-byte identical. The message-id queries still coalesce the max to 0 and add 1. The RETRY_COUNT increment is still only appended for the Pending status, with a null count still treated as 0. The date-defaulting branches still pick the database date when EFFECTIVE_DATE is empty and otherwise parse "dd/MM/yyyy". The onboarding field initialisers for `DateNow` and `DateTimeNow` just switch to the new type. I need to check that the new name doesn't collide with an existing type or namespace anywhere in the solution. I also need to check that every file calling it already imports the namespace the renamed class will sit in.

Beyond this file, the courier, claim-entity, onboarding and LMS services need the same substitution. Further files reference the class too, so I'll search the whole solution for `MilaRo`, covering code, comments and any string that mentions it, and replace each one. Nothing in the id allocation or date parsing logic should be touched as part of this.

For tests, the key thing to pin down is that the generated SQL is unchanged. A test can build the email, SMS and courier id queries and the Pending status update, then compare each string against the expected text containing the NVL function. Another test can check that CREATION_DATE and a defaulted EFFECTIVE_DATE still get the value the sysdate helper returns. Beyond that, a clean build with no remaining references to the old name is the main guard that the rename is complete.